The loading progress reported during a library update is unreliable. The step counter can lose increments when updates and parts run in parallel, and the maximum step is hard-coded to 2, which does not match how far each update step actually advances. The progress bar should end exactly at its maximum, with no steps lost.

Right now `IncrementStep` does `LoadingStep += value` with no synchronization, then raises `IsLoadingStepChanged` with the current step and `LoadingMaxStep`. Parts and updates probably run concurrently, so two threads can read the same value and one increment is lost. The update path also calls `SetMaxStep(2)` on the assumption that each increment is one step. `IncrementStepOnUpdate` is the amount added per update, so the maximum should be `2 * IncrementStepOnUpdate` to match the two increments in `UpdateAsync`. Otherwise the bar never lands on its maximum.

A dedicated `_stepLock` object around the read-modify-write is the simplest fix. `Interlocked` would need `LoadingStep` to be a field rather than a property, and `_loadingLock` is an async lock held across the whole load, so reusing it for a hot counter could deadlock or serialize too much. I raise the event outside the lock so handlers cannot block other increments. That means the reported value can already include a later increment, which is acceptable for progress. Other callers of `SetMaxStep` probably need a check for the same mismatch. A test should fire many parallel increments and assert the final step equals the sum, and check that a full update reaches the maximum exactly.